When a game picture such as a panel title image is missing, loading it returns nothing, and the screen that waits for it can stay stuck behind its loading cover. A missing picture should instead load as a blank placeholder, so the content still shows. This matches how a missing prefab is handled.

Today LoadData turns the path into a URL with ToUrl. When that gives null, meaning the file is not there, it calls the callback with null right away. Callers probably read null as a failure and never finish their setup. The welfare level-award panel is one case: its title picture is missing, so All stays hidden and Loading stays on. I want to keep the change inside LoadData instead of touching each caller. When the url is null, I take the extension of Local(path) in lower case. For .png or .jpg I hand back an empty byte array, and the callback still runs at once. Anything else keeps returning null. A failed download in Fetch also still returns null.

There are edge cases. A null path would break Local, so I fall back to an empty string. Upper-case extensions are covered by ToLowerInvariant. Other image types stay as null on purpose. I still need to check that callers accept a zero-length array and do not choke while decoding it. The welfare test should assert that level.All is active and level.Loading is inactive once the panel opens without its picture.